When no format is given, the date-difference action falls back to "YYYY-MM-DD". In .NET format strings, upper-case Y and D are not year or day specifiers, so plain ISO dates like 2024-03-15 fail to parse by default. The default should accept standard year-month-day dates.

The action reads date1, date2 and an optional format. It hands the format to ParseExact, and the default comes from GetParameterResolved("format", false, "YYYY-MM-DD"). A comment in the code already admits the flaw: the default reaches ParseExact unchanged, and there upper-case Y and D don't stand for year or day. So any caller who leaves out format gets a parse failure, and the action probably reports failure through save_success_to. I could translate the token style before parsing, but that only makes sense if users write formats in that style, and nothing suggests they do. The simplest fix is to make the default the .NET pattern "yyyy-MM-dd", with lower-case y and d and upper-case MM for month, and then drop the comment that described the bug.

The empty-format branch stays as is. When format is explicitly empty, it still falls back to _engine.GetDefaultDateTimeFormat(). A test should leave format unset, pass two ISO dates, and check that the action succeeds and returns the expected difference. A second test should check that an explicit empty format still uses the engine default.